The payroll event-management code that rewrites the "Lump Sum Payments E" descriptions on a new year misspells "lump" as "lum" in its private helper method, the field-name constant and the loop variables. Comparable misspellings exist elsewhere in the payroll, tax and time-billing services ("Expence", "Witholding", "Hisotry", "Assemply"). The misspellings make the code harder to search, read and review. Correct the spellings so the identifiers match the domain terms. Behaviour must stay exactly the same: the same lines are matched and given the same descriptions.

In its current form, the code loads the data template for the electronic reporting specification and calls a private static helper, UpdateGeneratedDescriptionForLumSumPayments, before it updates the template through the repository. The helper filters template.Lines for lines named "Lump Sum Payments E" and fetches the labels from GetFieldDescriptionList(newYear). It then walks the matches in template order and casts each one to ISAPIStandardPaymentSummaryField to set GeneratedDescription from the label at the running index. The only problem is the spelling. The method name, the constant lumSumPaymentEFieldName and the local variables all say "lumSum", while the string they match says "Lump Sum".

I'm renaming the method, the constant and the locals to the "lumpSum" spelling. I'm not touching the string literal "Lump Sum Payments E", because it is the value the line names are compared against, and changing it would stop the lines from matching. The method is private, so the only caller to update is the one in the same class. No external reference can break. The existing comment warns that more than three matching lines would index past the three labels. That is a separate concern, and the rename leaves the indexing logic unchanged.

The same kind of cleanup goes into sibling files: GetSuperExpenseCategoryByContributionBasis, AddWithholdingVariationSpecialTaxTable, GetHistoryMonthIndex, currentAssembly, expenseService, validationResultEnumerable and categoryActivities. All of these are private or local, so renaming each one together with its uses keeps everything compiling. No new test is needed beyond the existing ones still passing. A rollover test that checks the generated descriptions on the "Lump Sum Payments E" lines would confirm nothing changed.